The five-term sheet download has a test, but the three-term sheet download does not. Nothing checks that downloading a three-term comparison sheet overwrites a file already sitting at the target path. Nothing checks that it writes a header naming the clinic and population, or that it lists only the months inside the requested term, with insured and free amounts summed separately. Add a test that pins down this behaviour.

The test class already covers MADownloadComp5TermSheet. That test uploads data, downloads the sheet, and compares every line after the first against a "Date,SumHoken,SumFree" table. MADownloadComp3TermSheet takes a start date, an end date, a population count and an output path, but I know of no test for it. Either call may finish asynchronously, and the existing test handles that by running the matching Proc through RunProc when the call returns non-zero. I reuse that same pattern, with "MADownloadComp3TermSheetProc". I log in as yamada and upload BNFInfo rows for clinic 9002, so this data stays apart from what the earlier test puts under 9001.

The data needs to exercise the edges. A March row falls before the 20240401 start and has to be left out. The April row sits right on the start boundary and has to be kept. June has two rows, one with Kubun 1 and one with Kubun 2. They should land in one line, 900 in SumHoken and 90 in SumFree, which shows that the two kinds are split by Kubun. April has no free amount, so its SumFree should be 0. May has no data and should not appear at all, which matches how the five-term output leaves out empty months. Before the download I write "old" into the target file, to show the file gets replaced and not appended to. The first line should contain the clinic id and "population 4", checked with Contains, since the rest of that line is probably not fixed.